When reprinting a bill receipt, clearing the patient or doctor name in the reprint popup has no effect: the receipt still prints the earlier name. The reprint should use exactly what the user leaves in those fields, including blank, so unwanted names can be removed from reprints.

Right now, after the popup closes, patientname and doctorname are overwritten only when txtCustomer or txtDoctor holds non-whitespace text. If the user empties a field, the variable keeps whatever it held before the popup opened. That value then goes into GetBillRecieptReprint, so a name the user deliberately cleared still appears on the receipt. The guard is the cause. It treats an empty field as "keep the old value" rather than "print nothing".

The fix is to assign both variables from the textboxes every time, uppercased and trimmed as before. A whitespace-only entry then becomes an empty string. I'm keeping the existing ToUpper and Trim calls at the GetBillRecieptReprint call site. They are now redundant but harmless. The UserTrack insert and the GetBillRecieptReprint call stay as they are. A test should cover three cases. Reprinting with the doctor field cleared passes an empty doctor name. Reprinting with the patient field cleared passes an empty patient name. A filled field passes its uppercased, trimmed text.